The relation classes get the inheritance info for each side of a relation from a lookup string. They turn the stored literal into that string with a helper called StringDecryptor.Decrypt. The name is misleading. It suggests cryptography when the helper only turns a stored literal into the lookup name, and code comments repeat that name. We want a clearer name that describes a plain decoding step, used the same way in every relation class. Nothing about relation building should change: the same literals, the same flags and the same inheritance info for each side.

In this class each relation property builds an EntityRelation. For the Deal-to-LogAction property, which is ManyToOne with StartEntityIsPkSide set to false, it adds the DealID field pair. It then fills InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity by passing the result of StringDecryptor.Decrypt on a stored literal to InheritanceInfoProviderSingleton's GetInheritanceInfo. The LogActionType-to-LogAction property works the same way on the LogActionTypeID pair. In both properties the PK side gets false and the FK side gets true, and that stays as it is. The only issue is the helper's name. "Decrypt" promises more than the call does, so I want the code to say "decode".

I am renaming the class and method to StringDecoder.DecodeString rather than adding a second helper beside the old one. Keeping both would leave two names for the same operation across dozens of generated-style relation classes, and readers would wonder whether they differ. One rename applied the same way everywhere keeps the pattern uniform. I leave every literal exactly as it is. I don't touch the boolean flags either, since they follow the start-entity convention that the comments in the sibling classes describe. The only thing that changes at each call site is the identifier.

The helper's own definition has to move to the new name. I still need to check where that definition lives and whether anything outside the relation classes calls it, such as entity classes or the inheritance info provider setup. Every relation class needs the same edit: LogActionTypeRelations, DealStateRelations, the ProductGroupMemberProductMap relations, the DealItem relations, the CubeDealItemUser relations and any others. Comments that mention the old name, like the one in the CubeDealItemUser relations explaining how lookup strings are produced, should be reworded so they don't point at a method that no longer exists. A full build is the practical check that no reference to the old name remains.

A test should pin down that behaviour is unchanged. For each relation property, the inheritance info returned for the PK and FK sides should be the same object, or null, as before the rename. It is also worth asserting that the decoder gives the same output as the old helper for each literal used in these classes. Since the literals are shared across classes, a loop over the relation properties comparing their results to a saved baseline would cover the mirrored pairs. That includes LogActionType versus LogAction, where the same strings appear with the flags swapped.